The GetHashCode overrides across the Ebx types each hard-code the 32-bit FNV offset basis and prime. They spell these several ways: (int)2166136261, -2128831035, 0x811C9DC5, 16777619, 0x01000193. That makes them hard to read and easy to get subtly wrong. I want one shared definition of these constants that every hash uses, with hash values unchanged.

In this file, GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds Asset, Id, IsLimitedModePlayable and IsEnable by multiplying by 16777619 and xoring each field's hash. Sibling types repeat the same arithmetic but write the basis as -2128831035, as unchecked((int)2166136261u), or as 0x811C9DC5, and the prime as 0x01000193. These are the same bit patterns, but a reader has to check that by hand, and a typo in any one copy would go unnoticed. I'll reference a single shared definition of the offset basis and prime from every site, rather than adding a helper that takes a field list. Keeping the existing expressions means each type's field order and hash values stay exactly as they are.

The substitution must give the same int values. Init has to equal unchecked((int)2166136261) and be an int, so multiplications still wrap the same way. Some sites rely on an explicit unchecked block and others on the default context, and I shouldn't change that. A test should check that hashes of a few sample instances match the old literal-based results.